Two scheduler bugs need fixing. Pasting a copied appointment that runs past midnight, such as a 22:00–06:00 night shift, puts its end on the paste date, so it ends before it starts. An all-day copy collapses the same way. Also, the row height entered in the day-view options popup is ignored. A pasted copy should keep its length, the day view should use the chosen row height, and tests should cover both.

PasteAppointment takes only the date from m_CopyStartTime and keeps the copied appointment's time of day. It does this for Start and for End separately, putting both on the paste date. That is fine when the copy starts and ends on the same day. An appointment from 22:00 to 06:00 the next morning, though, becomes 22:00 to 06:00 on one date, which is negative. A whole-day copy ending at midnight the next day turns into zero length. I could shift End by the same number of days as Start. It is simpler to capture End − Start before moving Start and then set End to the new Start plus that span, which covers every case the same way. I also need to update the comment that describes the rule. The test pins this down. It copies a night shift from the 14th to the 20th and expects exactly one stored row from 2026-12-20 22:00 to 2026-12-21 06:00. The private copy fields get set through a small reflection helper, and then PasteAppointment(null, null) is called.

pmTag_CloseUp applies work-time-only, the scrollbar and the time ruler to the DayView, but it never reads btnZeilenhoeheTag. I will set DayView.RowHeight from its EditValue when that value is not null, because an empty editor should leave the current height alone. The test invokes the handler and checks both the view's RowHeight and the saved ActiveScheduleDay.RowHeight. The save probably goes through the existing settings path, but that still needs a look.